A security call cannot be marked as a quick call. Dispatchers need to flag brief calls that way and have the flag stay with the call. It has to be stored when the call is saved and come back when the call is loaded again.

Security_Call today loads its fields from a data row, including ConfidentialNotes, IsPending and IsCompleted. It saves through Dispatch_V2_SecurityCall_Save with a list of typed parameters, then calls Load_Call(ID) so the object picks up what the database assigned. Nothing carries a quick-call flag in either direction. So I add a Boolean property beside Is_Pending and Is_Completed. I read it from r("IsQuickCall") the same way the other flags are read, and pass it as a Bit parameter, @IsQuickCall, to the save procedure.

The stored procedure still needs a look to confirm it accepts @IsQuickCall. The select behind the load must also return an IsQuickCall column. A NULL value there would break the direct Boolean assignment, so the column should probably be non-null with a default. A test should save a call with the flag set, reload it, and confirm the flag comes back true. It should do the same for false.